The DALI group query returns error codes that are computed from the command buffer size. If that size changes, the codes for rejected address, send failure, no answer and bad answer silently change too, and callers that check for them break. The error values should stay fixed no matter how the buffer is sized.

The group query rejects special command codes 0xA0 to 0xFD and reports three failure paths: the send fails, no answer comes back, or an answer word lacks 0xFF in its high byte. Each path returns a multiple of DALI_CMDBUFFERSIZE: 8, 16, 24 and 32 times it. These are meant to be distinct error markers, but they are tied to a buffer-sizing constant. I also want to size the programming buffers dalidatasend and dalidatarec from Dali.DALI_CMDBUFFERSIZE instead of a literal 32. That makes the constant something that will be tuned, and tuning it should not move the error codes.

So I am writing the codes as literals: 0x100, 0x200, 0x300 and 0x400, in the same order. If the buffer size is 32 they equal the current values exactly, and the group query keeps its control flow. I still need to check the callers, probably the install and programming code, to see how they tell these codes apart from a real group result. A test should pin each failure path to its literal value and show that a valid answer still decodes as before.